A label offset is ignored whenever one of its two values is zero. For example, X of "0" and Y of "6" should move the first field origin to 0,6, but the label prints at its original position. The offset should apply when either coordinate is non-zero, on every send path, because operators legitimately shift labels along one axis only.

In PrintController, each send path computes useOffset as XPos != "0" && YPos != "0". It is in the first method's try block, in SendZplOverRaw and in SendZplOverTcp. So the first field origin is rewritten only when both values differ from "0". A one-axis offset such as ("0", "6") is silently dropped. The intent is clearly "skip when there's no offset at all", which is XPos != "0" || YPos != "0". I'm changing the condition in all three places identically so the paths can't drift. I'm not pulling it into a helper, to keep the change minimal.

The comparison is still a plain string check. Values like "00" or " 0" still count as non-zero, which is unchanged behaviour. The existing test row with both values at "0" keeps sending the ZPL untouched. ^FT-only labels remain unaltered. I'm adding a test case to OffsetReplacesTheFirstFieldOrigin for ("0", "6") that expects ^FO0,6. That pins down that a zero X no longer suppresses the offset.